The static property on EditorSession that the delete-temporary-file commands read is named WaitCaption, and its doc comment says it is the wait dialog's caption. It actually holds a temporary file path. It needs an accurate name and description so readers stop being misled.

At present the session class keeps a private waitCaption field, exposed through an internal static WaitCaption property. The doc comment calls it the caption of the wait dialog. The delete handlers in the MediaDrawEditor and ButtonEditor code pass this value to File.Exists and File.Delete, so it is really a file path. The class also holds a waitDialog field, which makes the name especially misleading. Someone could reasonably set a caption string into it, or reuse it for the dialog text.

I'm renaming the field and the property to tempFilePath and TempFilePath and rewriting the doc comment to say what the value is for. This is a rename only, and the getter and setter behave as before. Both known callers need updating, and I'll search the project for any other WaitCaption uses, especially wherever the path is assigned. The delete behaviour itself is untouched: when the file is missing, the handlers still do nothing. No new test logic is needed beyond checking that the project compiles and the delete command still removes the file.